When the launcher reads its saved ini file, it does not keep the quality level that was saved. The label shows the saved level, but the index kept for launching is replaced by whatever quality the game currently has, for example one the in-game menu set. The launcher should use the quality it saved. A file holding -1, meaning no quality was ever chosen, should fall back to the second level and show that level's name.

Right now, when LauncherScene loads the ini, it parses graphicsSelected into wantedQualityIndex and sets currentQualityText straight away. Any value other than -1 is then overwritten with QualitySettings.GetQualityLevel(). So the saved choice is lost whenever the game's quality has changed since the save, and the index no longer matches the label. In the -1 case the label is worse: it is set before the fallback to 1 runs, so it indexes names with -1.

I'll keep the parsed index unless it is -1, map -1 to 1, and only then set the label from the resolved index. The label and the index can't disagree that way, and the invalid index is never used. In the test, I first set the quality to 0 before starting the scene, then check that the label reads names[3] and that GetQualityLevel() is 3 after a frame. The launcher probably applies wantedQualityIndex somewhere else, which that check depends on, so I still need to confirm it. Then I rewrite the file with -1 and expect names[1] and no errors.